Returning from the model viewer to the main menu's avatar screen breaks things. The avatar screen asks for a model load when it initialises, but the menu scene then resets that load. The player should be able to go back from the viewer to the avatar screen and leave it for the member top as usual.

In the main menu scene builder, the root gets dtFlowManager first and then the other shared managers. TortezaModelManager is added near the end, after TortezaWipeManager. The flow manager starts first, and when it runs a screen's Init, the avatar screen requests a model load. TortezaModelManager's Start runs after that and resets the request. So on coming back from the viewer, the avatar screen waits on a load that was wiped. Component Start order here follows the order the components were added, so I'll add TortezaModelManager before dtFlowManager, share it there, and note why. I could reorder inside the manager's Start instead, but reordering in the builder is the smaller fix and doesn't touch game code.

The viewer scene also needs its camera distance and back button placed so a click can reach that button. A test should go from the member formation to the avatar screen and open the viewer. A tap there should change the motion to shachi. The back button should return to MainMenu, the flow should reach 210 again, the footer should lead on to the member top, and there should be no errors.